Saving an AP credit note fails with an exception when a knock-off row has been removed from it during editing. The old knock-offs are collected from the original rows, and reading their document key breaks on deleted rows. The save should succeed and still see the old knock-offs.

Before saving, the code builds oldAPCNKnockOffTable by selecting rows from myCN.APCNKnockOffTable with DataViewRowState.OriginalRows, keyed by KnockOffDocKey. The OriginalRows filter returns rows in their original state, and that includes rows that have since been deleted. Reading oldApcnKnockOff["KnockOffDocKey"] without a version asks for the current value. A deleted row has no current version, so ADO.NET throws DeletedRowInaccessibleException. As a result, any credit note whose user removed a knock-off line cannot be saved. Even for modified rows, the plain indexer reads the current value, which is wrong here because this loop is meant to capture the pre-edit state.

The fix is to read the column with DataRowVersion.Original. That works for deleted, modified and unchanged rows alike. Another option is to skip deleted rows, but that would lose exactly the knock-offs that need reversing, so it does not fit. Any later code that reads other fields from the stored rows in this hashtable probably needs the same Original version, and I still have to check it. A test should delete a knock-off row and then save. It should check that no exception is thrown and that the key of the deleted row is in the old table.